When the ASV logic is first created, the minimum safety tidal volume and the minute-volume percentage are not set from the current IBW and percent setting. Early targets can be computed from stale or default values until a later change event. Both should be correct from the start.

In the ASVLogic constructor I read IBW from the startup parameter into m_IBW and register for its change events. I then hook up the MINVOL_PC mode control through setParam_PercentMinVol and call updateMVTarget. Nothing in the constructor sets m_Vt_SafetyMin, and the MV percent is never derived before the first target calculation. So whatever depends on them starts from an initial value until the user changes something. The safety minimum is 2 * C_VDS_PER_KG * m_IBW. It probably gets recomputed elsewhere when IBW changes, but that needs a look.

The smallest fix is to compute m_Vt_SafetyMin right after m_IBW is read, and to call updateMVPercent just before updateMVTarget so the target sees a current percentage. I keep that order because the target likely depends on the percent. I still need to check that updateMVPercent copes with no MINVOL_PC control in the active mode. A test should build an ASVLogic with a known IBW and percent, then check the safety minimum and MV target right away, with no change events fired.